When I pick a factory row in the factory list, the certification-body picker shows the wrong value. If the row also has a FACTORY_L value, that value replaces the body (FACTORY_O) in both the combo box and its text box. Clicking Update then silently overwrites the row's body. Separately, the body's country (FACTORY_S) is dropped when the file is saved: after reopening, that column is empty. Showing a row in the editor and updating it without changes should leave its body and country exactly as they were. The country should also survive a save and reopen.

The routine that copies a FACTORY_DATA row into the editor sets ComboBoxFACTORY_DATA_FACTORY_O1 and TextBoxFACTORY_DATA_FACTORY_O1 from FACTORY_O. It then has a second block that sets the same two controls from FACTORY_L whenever FACTORY_L is not DBNull. The comment admits the outcome: when both columns are set, the issuer controls hold FACTORY_L. FACTORY_L has its own column, which the file writer saves separately. So reusing the FACTORY_O controls for it looks like a leftover and not a deliberate fallback. An Update after clicking a row that has a FACTORY_L value writes FACTORY_L back into FACTORY_O. I'll remove that block rather than reorder the two assignments, because reordering would still let one column clobber the other in the same controls.

The file reader and writer walk the FACTORY_DATA keys one by one (FACTORY_L, FACTORY_C, FACTORY_D, FACTORY_M and so on) and skip FACTORY_S. The country column therefore exists in the table but never reaches disk. I'll add FACTORY_S to both sides in the same position, after FACTORY_D. The writer goes through INIFileHelper.GetString the way its neighbours do, and the reader puts the read string straight into the row like the others. An older file without the key should read back as an empty string, because the default passed to GetPrivateProfileString is "".

The test clears the factory list in module 3 and adds two factories with distinct bodies and countries. It checks that the grid's FACTORY_O/FACTORY_S pairs match what was entered. Then, for each row, it clicks the row and checks three things: the combo's SelectedValue plus the country text box reproduce that pair, the O text box agrees with the combo, and Update raises no messages. After that the grid must be unchanged. It then saves, reopens the file and expects the countries back in order. Finally it blanks the English applicant name and confirms that saving still reports the required-field message. That last check makes sure the save path's validation still runs on a reopened file.